The column-type enumeration's measure, decimal and "none" members are being renamed across the project so the names line up with the cell value types (the measure type matches the existing MeasureValue cell value). The grouping code that carries summed measure columns into group properties (bug-fix 1676) still uses the old measure member and must follow. Grouping results should stay exactly as they are now.

In the grouping loop there are two places, both marked BUG-FIX 1676, that check whether `columnIterator.ColumnType` is the measure type and `AggregationType` is `Sum`. One sits in the `Else` under the branch that handles `ga_classgroup_sid`, the other in the outer `Else`. When the check passes, the column's `SourceIdentity` is added to `lGroup.GroupProperties` and the row's cell value is set on it. Both places compare against `Columns.ColumnType.Measure`. That member is going away in the rename, so this file would stop building.

The fix is to compare against the renamed member, `MeasureValue`, in both places and leave the conditions and bodies alone. I could keep the old `Measure` member as an alias in the enum, but then the same concept would have two names. The other writers, including the cell helpers, the classification writer and the interop code, already move to the new names, so renaming consistently here is cleaner.

A test should confirm that a measure column with `Sum` aggregation still ends up in the group properties with the row's value. It should also confirm that measure columns with other aggregations, and non-measure columns, are still not added.